The document viewer manager cancels superseded work by aborting threads. When a new Load or Find command arrives it aborts the old load and find threads, and closing the manager aborts the loop, load and find threads. Thread.Abort is not supported on modern .NET, and we are probably moving there. Once it stops working, stale loads and finds run to completion and can overwrite what the user asked for last, and close does not stop anything. A newer command should still win, an outdated one should never reach the viewer, and closing should stop the manager's work.

Today the action loop in LoopBuffer dequeues commands. For a "Load…" command it calls Abort on loadThread and findThread, each in its own try/catch that only logs, and then starts a new LoadDoc thread with the string as an object argument. For a "Find…" command it either calls Find on the loop thread first, when View.IsConversionNeeded(), or goes straight to starting a find thread. It only starts that thread if the string still equals lastFind, and it aborts the previous findThread before doing so. CloseProg aborts all three threads and then disposes the view. The loop itself is an endless while(true).

All cancellation rests on Abort. Where Abort throws instead of stopping the thread, the catch blocks swallow the failure. Every older LoadDoc or Find thread then keeps going and calls into View whenever it gets there. So an earlier, slower load can land after a later one, and two threads can drive the viewer at the same moment. Nothing stops the loop after close either.

I will replace "kill the thread" with "the thread checks whether it is still wanted". I'll keep a run counter for loads and one for finds and bump them with Interlocked.Increment. Each new thread captures its own run number in a closure, along with the command string, so the object-typed parameters go away. Before touching the viewer, LoadDoc and Find compare their run number with the current counter and return if it is older. A new Load bumps the find counter too, because a find aimed at the old document is meaningless. I'll also wrap the viewer work in a single lock so the viewer only handles one call at a time, and do the run check inside that lock so the decision and the call can't be split apart. For close, a volatile closed flag ends the loop's while condition. CloseProg sets it and bumps both counters, so anything still waiting on the lock returns.

I considered passing CancellationTokens down into the viewer, but its load and find methods take no token, so a token would only be checked at the same single point a run number is. Thread.Interrupt only affects threads that are blocked in a wait, and joining the old thread before starting a new one would stall the loop behind a slow load. The run number plus the lock is the smallest change that keeps the current behaviour: the newest command wins.

There are edge cases. A call that is already inside View.LoadFile or similar cannot be cut short; it finishes, and the next request then waits for the lock. The synchronous Find on the loop thread passes the current findRun, so it runs unless something newer has bumped the counter. The loop's own wait for new commands may still block after closed is set, and that needs a look so close actually wakes it. Elsewhere the search-progress thread also uses Abort, and it needs the same kind of stop. That file moves to a cancellation source whose wait replaces the fixed 800 ms sleep.

A test should check several things. Two Loads queued back to back must produce only the second one in the viewer. A Find queued before a Load must be dropped once the Load arrives. Viewer calls must never overlap. After CloseProg, no load or find may reach the viewer, and the loop must end.